Several identifiers in the app have names that hide what they do. A reader cannot tell what they are for without tracing every use. The shared value that holds the device language (MainActivity.IMUI) is used to pick German or English layouts and texts. The mobile signal-level property is misspelled as GSMStrange. The empty dialog button handlers are called AVR_True, DEl_Cancel and OK_True. These names slow down anyone reading the settings fragment and the pages around it, and they invite mistakes. Every one should get a name that states its purpose, and behaviour must stay exactly the same.

In the settings fragment, MainActivity.IMUI is read in three places. OnCreateView uses it to choose between the SettingsV layout and the other layout. Two handlers use it to pick German or English text for the location-service notices. Each check asks whether the value contains "DE" or "de". So the value is a language or locale string, and IMUI says nothing about that. The fragment also has two empty callbacks. AVR_True is the OK button on several notice dialogs: the debug warning, the autostart warning and the location-service restart hints. DEl_Cancel is the "abbrechen" button of the delete dialog. Neither name tells a reader which dialog it belongs to.

The cause is naming and nothing else, so I want a pure rename. The property becomes DeviceLanguage, which matches how every caller treats it. The handlers become NoticeDialog_OK and DeleteDialog_Cancel, following a dialog-plus-button pattern. The inline comments that mention IMUI need to say DeviceLanguage too, or they will point at a name that no longer exists.

I could fold the duplicated Contains("DE") || Contains("de") checks into one helper, or switch to a case-insensitive comparison. That would change more than the names, and I cannot be sure every value is covered the same way. Each call site keeps its exact condition, including its order of the two checks. The callers then keep picking the same layouts and texts as before. The same goes for the empty handler bodies: they stay empty, and only their names change.

The rename spans files. The MainActivity declaration of IMUI has to change as well, and I still need to check where that value is assigned. Another file uses the same language check to choose the German or English inbox page, and the Alexa fragment uses it to choose its registration texts. Both must follow. That other file also declares GSMStrange, which is plainly a misspelling of "strength". I am renaming it to GSMStrength, along with every write of 5 on the fallback paths and both reads that compare it against 3. Its default of 2 stays. That file has its own DEl_Cancel, which becomes DeleteDialog_Cancel for consistency. The news-style fragment has OK_True on its offline notice, and that one becomes OfflineDialog_OK. Files I have not opened may still reference the old names, so I will search the whole solution for IMUI, GSMStrange, AVR_True, DEl_Cancel and OK_True.

Edge cases are few, because the logic does not change. One matters: GSMStrange is a public static property, so anything outside the project that binds to it by name, through reflection or serialization, would break. I probably expect none, but the search should confirm it. Handlers passed as method groups are checked at compile time, so a missed rename fails the build loudly instead of silently.

For tests, I want the layout choice pinned down. A DeviceLanguage containing "de" or "DE" should inflate SettingsV, and any other value should inflate the English layout. The notice texts should follow the same split. On the connectivity side, a test should confirm that an online state with GSMStrength below 3 still counts as offline. It should also confirm that the fallback paths set GSMStrength to 5, so the renamed property keeps the old offline rule.